Two bugs in conference track allocation need fixing. When a talk would only fit in a morning session the track has already moved past, it should open a new track instead of being mishandled. Track.GetTalkByPosition should return the same talk every time for a given position, counting from the first morning talk. It should throw for any position at or beyond the talk count, including any position on an empty track.

Track.IsSessionsFull currently asks every session in the list whether it is full, until one has room. AddTalk never goes back to an earlier session, though. So a leftover gap in a morning the cursor has already passed makes the track report "not full", and the talk probably gets lost or misplaced instead of starting a new track. I will make IsSessionsFull look only at sessions from current onward. Then Conference.AllocateTalk should spill the talk into a second track. The conference test pins this with a nine-talk list: all nine talks are counted and there are two tracks.

GetTalkByPosition has two problems. It checks positionIndex > TalkCount(), so the position equal to the count gets through. It also walks using the allocation cursors (MoveNextTalk/MoveNext), which are never reset, so a second call continues from where the last one stopped. Resetting the cursors inside the getter would disturb later allocation. Instead I will subtract each session's getTalkCount() until the index lands in a session, then use that session's getTalk, and leave the cursors alone. The bound becomes >= TalkCount(). On an empty track, position 0 then throws before any session is indexed. The track test adds five talks that cross from morning into afternoon. It reads positions 0–4 twice, expecting "ABCDE" each time, and expects an ApplicationException at position 5 and on an empty track.